The method that turns a .NET column type into an Access column type definition, getDatatypeAsAccess, is hard to read. Its parameters and locals carry an unclear trailing "x" suffix, and the locals have names like _ColumnSizexMaster and _dataTypexMaster that say nothing about what they hold. A reader has to trace the switch to work out which value is the text-column definition and which is the final Access type. The names should say what each value means. The mapping itself must stay exactly as it is, including the MEMO threshold above 255 and the fallback to TEXT.

Today getDatatypeAsAccess takes a Type, an int column size, and precision and scale as objects. It first builds a string that is "MEMO" when the size is greater than 255 and "text(n)" otherwise. It then switches on the type's full name and assigns an Access type string to a second local: Long, BIT, DateTime, Decimal(p,s), Double, OLEObject, Single, Integer, Byte, GUID, or TEXT by default. System.String is the one case that uses the size-based string. Nothing is wrong with the behaviour. The cost is that the "x"-suffixed names obscure which string is which.

I plan to rename only. The parameters become _DataType, _ColumnSize, _NumericPrecision and _NumericScale. The size-based local becomes textType, because it is only ever the text column definition, and the result becomes accessType. I considered restructuring, for example computing the MEMO/text choice only inside the String case or returning directly from each case. That would change the flow and widen the change, so I am holding to the same shape. In the project, this fits a broader cleanup of similarly opaque names such as char1 and stream2.

Callers pass arguments by position, so renaming the parameters should not break them. I still need to search the project for any named-argument calls using the old names, because those would stop compiling. The exact boundary must survive: 255 still yields text(255) and 256 yields MEMO. A test should pin that boundary, assert every case string exactly, including the Decimal formatting with the passed precision and scale, and confirm that an unlisted type such as Int64 still falls back to TEXT.